The project does not build. Several files that make up the same partial classes each declare their own private static helpers with the same names: JSON-in-attribute encoders and single-quote SQL escapers. The compiler rejects these as duplicate members, and a few files also carry using directives that are probably no longer needed. I want the build to succeed again. Every page that writes the software header, patch rows, info buttons and tooltip buttons must produce exactly the same onclick markup and escaping as before, so no dialog receives different client, deploy, hotfix or language values.

This file writes several onclick handlers that embed a small JSON object inside a JavaScript string inside a single-quoted HTML attribute. These are the Software header's edit button, each patch row calling patchhotfixclick, the per-row info button that opens patchTooltipDialog, and the tooltip info button. Every value in them goes through a private static helper named JsonAttributeValue, which is declared near the top of the file and starts with a null check. Another file that is probably part of the same partial class also declares a private static JsonAttributeValue(string), built as HtmlAttributeEncode over a double JavaScriptStringEncode. Because a partial class is a single type, two members with the same name and signature do not compile. That clash, repeated for the SQL-escape helpers, is why the build fails.

I could delete all but one copy and let every caller share it. For the JSON helper, though, this file's body is not the same as the removed ones. It has its own null branch, and its behaviour after that is what these pages already emit. Folding it into the double-JavaScriptStringEncode form could change the attribute text this page produces. So I keep this file's implementation and give it a distinct name, JsonUnicodeAttributeValue, and I point all of its call sites in this file at that name. The other copies, which differ from each other only in null handling, can then be removed. The file that used EncodeJsonAttributeValue gets moved to EncodeJsonHtmlValue, which is probably an existing shared encoder. I still need to confirm that EncodeJsonHtmlValue resolves and escapes the same way there.

The SQL-escape helpers need the same treatment but with more care, because the copies differ in how they handle null. SqlEscape and three of the EscapeSqlLiteral variants pass null through. The escapeSqlValue copy and one EscapeSqlLiteral turn null into an empty string. The clsReport copies of EscapeSqlValue return an empty string for null. Before I drop any copy, I have to check that each caller still resolves to a remaining definition with a compatible name. I also have to check that no caller relied on a null becoming "" where the surviving copy would return null, or the other way round. This file keeps its own quote-doubling helper near the top, and I leave it as it is.

While clearing these files, I remove using directives that no longer resolve or are no longer used: Fragments, ConvertEngineWrapper, and Deliveries.FastWrapper.ConvertEngine. I need to confirm that nothing in those files still names a type from those namespaces. Otherwise the build only swaps one error for another.

There are edge cases to check in the renamed helper's output. A null client, deploy or language value must still go through the helper's own null branch. Values containing a single quote must not close the HTML attribute early. A double quote or backslash must survive both the JavaScript string layer and the JSON parse. Non-ASCII characters in translated languages must not break the markup. Row ids from loRow["id"] go through the helper in the onclick handler and through WebUtility.HtmlEncode in the element id, so both paths keep working.

A test should render the Software header, a patch row with its info button, and a tooltip row, using values that contain quotes, backslashes, non-ASCII text and null. It should check that the onclick text matches what the page produced before the rename, and that the JSON the browser builds from it parses back to the original values. Separately, a full build of the project is the main check that no duplicate member and no stale using remains.